The two registration-date pickers on this form (T_REGDTE and T_REGDTE1) show dates in the long format. That text is wordy and may not fit the boxes. Both should show the plain short date, so the from/to range is easy to read at a glance.

Neither T_REGDTE nor T_REGDTE1 sets a Format in the designer code, so both fall back to the DateTimePicker default, which is Long. Long spells the date out in words and depends on the culture. In a 169-wide box beside another picker, that probably gets cramped and looks different from one machine to the next. A plain short date is all a registration-date range needs. I will set Format to DateTimePickerFormat.Short on both pickers so the pair stays consistent.

I am choosing Short over Custom with a CustomFormat string. Short still follows the user's regional settings, while a fixed pattern would force one layout on every culture for no gain. The format only changes how the date is displayed. Value is untouched, so any code that reads the two pickers to build a date range should behave as before, though that is worth a quick look. A test should pin down that both pickers report Short after the form is built, and that setting a date leaves Value exactly as given.